When a spectrum analyzer has computed a transfer function from two signals and the caller then sets its Input to a signal of their own, only the first update gives the plain spectrum. Every later update should give it too, matching an analyzer fed that signal alone.

ComputeSpectrum can leave InputTemp and OutputTemp attached as Input and Output. On update, if Input is no longer InputTemp but Output is still OutputTemp, the code sets Output to null so the leftover temporary is not used as the second signal. That fixes the first update. But nulling Output probably leaves the second entry of Inputs in place, just empty. A later update then finds that empty entry and likely treats the analyzer as still two-signal, or trips over the null, instead of falling back to the single-input path.

So I want to drop the entry itself by setting Inputs.Count to 1 rather than nulling Output. That removes Output and its slot together, so nothing stale is left for later updates to find. The freeing of detached temporaries that follows should still see OutputTemp as unattached. The existing test already runs a single-signal Process after a transfer function. I'll extend it to run a two-signal Process, assign the plain analyzer's Input, call Update twice, and check line 16 against the plain result.